Reloading the channel configuration gives wrong counts. The number of routed pins keeps growing each time the settings are read again, and the free-channel count can be thrown off by array entries past the 512 channels the tester actually has. Both counts should reflect only the current configuration and the 512 real channels, however often the settings are reloaded.

Right now the load routine clears m_Channel, m_Route and m_Memo, then increments RoutingNo for each X pin whose Routing entry is non-empty. Nothing resets RoutingNo first, so a second load adds to the old total instead of replacing it. I'll set it to zero alongside the other resets, just before the loop, and update the comment that claims it is only ever incremented there. After that, loading the same configuration twice should give the same RoutingNo as loading it once.

The free-table pass walks every element of UsedChannel and then counts every non -1 element of UnUsedChannel. The intent is a 512-channel table, and only indices up to 511 are filled with -1. If either array is allocated longer than 512, which I suspect, the extra slots take part too. Extra UsedChannel values can still mark real channels as used, and extra UnUsedChannel values add to UnUsedChannelNumber. Resizing the arrays could affect other code that indexes them, so I'll limit both loops to the first 512 entries with Take(512). Take needs System.Linq, so I have to check that it is imported in this file. A test should check that UnUsedChannelNumber equals 512 minus the number of distinct used channels in the range 0 to 511.